The game window cannot be reused within one session. Once a player presses Quit, joining again misbehaves. A guesser who quits may get lines repeated in the list. A drawer who quits and rejoins as drawer may not be able to enter a new word. A drawer who rejoins as guesser still sees the drawer's controls. After the drawer leaves, a guesser who quits cannot cleanly start over. Players should be able to quit and join again in either role and play a normal round. Tests should cover each of these paths.

The window tests wait for output through `Shows`. It pumps the form's messages with `Application.DoEvents` and sleeps 10 ms, up to 300 times, until the list contains the line. C6 only checks that a guesser sees "The drawer quitted, the game is finished! " and then has a new fake drawer join. It never presses Quit or joins again from the window. No test drives the window through a quit followed by a second join, so the stale state left behind by Quit is never exercised.

On the form side, Quit resets the join buttons and disables send, but it leaves the role alone. I need it to clear `isDrawer`, re-enable `msgBox` and set `send.Text` back to "GUESS!", so a former drawer comes back as a guesser. Joining as drawer has to reset `abortThreads`, or the new round's loops stop at once. When receive throws a `SocketException`, the loop must break instead of going on to parse a message it never got. The drawer-quit branch should stop closing the client itself and leave that to Quit, so the client is closed only once.

For the tests, I'm generalising the wait loop into a `Pump` that takes a condition and a time in ms, running `ms / 10` rounds. The default of 3000 keeps `Shows` at the same 300 rounds as before. `Pump(() => false, 500)` gives a fixed half-second wait, which I need to check that something does not happen. A repeated line would only appear after a delay, so polling for it would pass too early.

C6 becomes quit-then-join-as-drawer and expects "Please submit a word.". The guesser test sees Bob's right guess, quits, and waits. It asserts that `IndexOf("Bob guessed")` equals `LastIndexOf`, meaning the line is there only once. It then rejoins and sees a second guess. The drawer test submits "apple", quits, and rejoins as drawer. It asserts `msgBox` is enabled, submits "pear" and sees a guesser's right answer. The last test quits as drawer and joins as guesser. It asserts the button reads "GUESS!", then guesses as "Ann". Every test ends by clicking `quitB`, so the shared window starts the next test from a clean state.